The developer sample-catalogue seeding for serialised devices no longer matches the application layer it calls into. It still asks for a `Purchase` movement reason, treats `Accepted` as the passing serial verdict, and counts arrivals by excluding `Transfer` and `Adjustment` ledger entries. Those names have moved on: inventory reasons and serial verdicts have been renamed or split. The bare `Permissions` references also need qualifying in this partial class. Please bring the device-seeding code in line with the current vocabulary so the developer seed builds and keeps recording and checking device stock as it does now.

The device seeding path builds a `DevSeedActor` from a list of `Permissions` members and posts serialised receipt rows with `MovementReason.Purchase`. If the outcome is refused, it builds a message from the first four lines whose verdict is not `SerialLineVerdict.Accepted`. It then checks each device's ledger: an "arrival" is a positive-quantity entry whose reason is neither `Transfer` nor `Adjustment`. Bought-back-and-resold devices expect two sales, others one. The application's enums have since been reworked, so these references probably no longer resolve or no longer mean the same thing.

The replacements are straightforward where the rename is one-to-one. The receipt reason becomes `MovementReason.PurchaseReceipt`, the passing serial verdict becomes `SerialLineVerdict.Ok`, and the manual correction reason becomes `StockCorrection`, matching what the lots seeding now posts. `Transfer` is the awkward one. It has split into `TransferIn` and `TransferOut`. Only `TransferIn` can carry a positive delta, so excluding just that would be enough. Still, I'll exclude both with a pattern so the arrival filter reads as "not a transfer" and doesn't lean on delta signs. The other helpers in this partial already test against `MovementReason.TransferIn` in `IsInboundEntry`, so I'll keep the arrival count consistent with that. For permissions, I'll fully qualify them as `TalroVia.Application.Security.Permissions`, as the sibling partial files do. The bare name is probably ambiguous now, and qualifying it is cheaper than adding a using alias in a partial class spread over several files.

Nothing here changes behaviour on purpose. The arrival count must still be 1 for a device received once and 2 for a bought-back device. The refusal message keeps taking up to four non-OK lines. The permission set is the same ten permissions. The other partial files get the same treatment, covering device fates, import mode and verdicts, and the tender command. The remaining seeding files probably still need a look for leftover old names.

A test should seed the device catalogue and confirm that receipts land with `PurchaseReceipt`. It should also confirm the arrival and sale counts per fate still hold, and that a transfer-in entry is not counted as an arrival.